Several things in the slide show editor misbehave. When a show is run a second time, the show windows no longer fill the screen. Deleting a slide by right-dragging it onto the cross only works when the window's title bar and layout match fixed pixel positions, and after a delete the next left click on a slide does not select it. A disabled blank slide comes back enabled after saving and reloading, and disabled slides do not look grey when loaded. Captions typed with plain line breaks do not save correctly. Files dropped while a slide is selected should land after it, sorted in place, without reordering the rest of the show.

Running a show goes through ShowFrames, which shows Background, FrameA and FrameB and then starts A. Nothing sets their window state, so after the first show ends and the user is back in the editor, a later show can come up at whatever size those forms were left at. I will maximise all three right after each Show call. StartA and StartB call Focus on the frame, which only moves keyboard focus. Activate brings the form to the foreground, so I use that instead. The other ShowFrames in the project needs the same maximising.

The delete cross check in the right-drag loop is hard-coded. It compares RelativeX, measured from the window's outer Location, against 920 to 940, and DisplaceY against 350 to 374. The comment admits the Y range is 30 pixels off the picture box's client bounds to allow for a title bar. That breaks whenever there is no title bar or the designer moves PictureBox1. I will ask PictureBox1 for its client rectangle in screen coordinates and test whether DragCursor falls inside it, so the check follows the control wherever it sits. The UpDrag band of 400 to 530 stays as it is, and I will narrow the comment so it only describes that band.

In the CursorOver branch, RemoveSlide runs while the slide still has its right-button release waiting in the message queue. The slide is gone before it handles that release, which probably leaves the mouse state confused, so the next left click does not select anything. One Application.DoEvents before RemoveSlide lets that release be handled first. The test should delete a slide this way, then left-click the remaining slide and expect it to become SelectedSlide.

When loading, the ENABLE FLAG line is read inside an inner If block, next to the pan and pause flags. Judging by the round-trip failure, that block probably only covers image slides, so a BLANK slide's flag is never read. I will move that read out to the enclosing block. I keep the existing "If slide.EnableFlag" guard and call DrawSlide so the panel turns grey at once. When saving, the caption only replaces vbCrLf with "|", but the caption box probably gives bare vbLf breaks. I will replace vbLf as well, after vbCrLf so that CRLF pairs still become a single bar. The test should save a caption with a bare LF and a disabled terminal slide, reload, and expect CRLF back and LightGray panels on both disabled slides.

Dropping files starts SlideCount at pnlSlides.Controls.Count + 1 and calls SortSlides from there to the next blank slide. With a selection, I will start at SelectedSlide.Index + 1. Sorting up to the next blank would then also reorder existing slides after the drop point, so SortSlides takes an optional end index, defaulting to Integer.MaxValue. IndexMax becomes the smaller of FindnextblankslideIndex and that end, which keeps every other caller unchanged. Going by the new comment, the last dropped slide ends up selected, so the end passed in is SelectedSlide.Index + 1. With no selection it is the control count plus one. I will update the doc comment to mention indexend.

Tests should drop a file, a folder and a show file with a slide selected in the middle, and check that the full name order keeps the slides after the drop point where they were. They should also run Test a second time and check that A, B and Background all match the primary screen bounds.